Tidy the CRC and MyDES encryption code without changing what it produces. The routines are hard to read: locals have unclear names such as tempdau and foru, several casts convert values to the type they already have, one local is declared and then immediately overwritten, and the comments on the key and permutation tables read as to-do notes instead of describing the tables. Every byte produced by the checksum and encryption paths must stay exactly the same, because the packets go to a server. The same clarity cleanup is happening in nearby utility classes.

In CRC, the loop declares `uint result = 0` and then assigns it from `BitConverter.ToUInt32` on the next line. It then computes `index` as `(uint)(result ^ 0xBADEFACE)`, and the method returns `(uint)(dst ^ 0xDEADBABE)`. Since `result` is a uint and the constants are uint literals, the XOR is already uint, so the first cast does nothing. I expect the same holds for `dst`, because it is XORed with the uint `index` and shifted in place. I'll confirm its declaration so that dropping the return cast still compiles with the same type. In MyDES, `getsize = (ushort)size` only makes sense as a no-op if `size` is already a ushort. I need to check that before removing the cast; otherwise it would be a narrowing I must keep. `checkword` is the uint from `GetCrc32` XORed with the uint `m_dwKey`, so its cast goes too.

The naming is the bigger readability issue. `tempdau` is the packet body after the 8 reserved header bytes are skipped: it is copied from offset 8, checksummed, and then copied into `encryptDesTemp`. `body` says exactly that. `foru` holds 15 random bits, masked with 0x7FFF, that get mixed into the initial key value, so I'll call it `randomBits`. Both names are used in several places within the method, and every use has to be renamed together. The table comments currently describe the tables as placeholders to replace. I'll reword them to state only what the tables are: 17 entries for the two key tables and 256 bytes for the permutation table. I won't touch their contents.

I'm not restructuring anything else. The key expression `sys_count ^ (randomBits << 20) | randomBits << 10 | randomBits` relies on C# operator precedence. Adding parentheses might look clearer, but it invites a subtle change in grouping. So I keep the expression exactly as it is apart from the rename, and the same goes for `dst >> 8 ^ index`. Merging the `result` declaration with its assignment removes a dead store and nothing more. The sibling files get the same treatment: `index1` becomes `index`, the GBK locals get descriptive names, and redundant `(int)`/`(short)` casts on bytes go. In those files, `SetSystemSeconds` becomes `GetSystemSeconds`, which is a public rename, so I need to update any callers.

A test should pin `CRC.GetCrc32` output for a few fixed buffers and lengths, including a length that is not a multiple of 4. For encryption, it should fix `m_dwKey` to a nonzero value so the key comes from `CRC.Get_dval` rather than from the tick count and `Random`. Then it should check that the encrypted bytes and check word match what the code produced before the cleanup.